Pixel collision misses some hits near the far edge of a circle. When the circle's right or bottom edge lands partway into a pixel, that pixel is never checked, so a circle can overlap solid pixels and not report it. The same gap affects the circle-based intersection centre. Separately, computing the intersection centre of two rectangles fails when one entity has no pixel mask, such as a plain box overlapping a sprite. Both should give correct results, with a maskless entity treated as fully solid.

CircleIntersectsPixels and the circle routine further down both scan the circle's bounding square, clipped to the rectangle. Each side is found with an int cast, and the loops use exclusive ends (y < bottom, x < right). Truncating the start is fine, but truncating the end is not. For circleX 10.7 and radius 3, the right edge is 13.7, the cast gives 13, and the loop stops at x = 12. Pixel 13 spans 13 to 14, so it lies partly inside the bounding square and is never tested. I want the end rounded up with Math.Ceiling so that pixel 13 is included and the scan runs from 7 to 13. The existing comment spells out the old 7-to-12 example, so it needs rewriting to match. When the edge is already a whole number, Ceiling gives the same value as the cast, so exact edges scan the same pixels as before. The second circle function uses the same bound calculation and must get the same fix, or the hit test and the centre it reports will disagree.

The two-rectangle intersection centre calls maskA.GetMask and maskB.GetMask without checking for null. An entity without a mask, like a simple box, therefore throws there. I'll treat a null mask as a solid pixel, so the overlap area counts fully on that side. That is probably how the boolean collision check already handles maskless entities, but I still need to confirm it.

For tests, the centre case should place a sprite and a maskless box so they partly overlap, and assert the exact centre that comes back. The Math.Abs change in GetFrameRectangle and the source-rectangle fix on PixEntity go in alongside this, with their own assertions. For the circle fix, a circle whose far edge ends partway into a solid pixel should now report an intersection.